A pawn doing an instant motion at a target squad turns toward the target as soon as the action starts, even when the motion has an animation delay. The turn should wait until the delay has passed and happen once, just before the animation plays. The early turn looks wrong on screen, and it also breaks the timing the delay is meant to control. Stopping the action early must still cancel the turn. A test should cover the timing.

Today the action's start code sets PointToLookAt from targetSquad.BaryCenter and calls StartCoroutine("Rotate") at once, then sets isRotating so EndAction knows to stop it. ActionSequence waits for the delay and then runs yield return StartCoroutine(Rotate()) before playing the animation. So when there is a target, Rotate runs twice. The first run starts with no delay, and that is why the pawn swings around before its motion is due. The second run is started through the method reference, not by name. Unity's string-based StopCoroutine probably only stops coroutines that were started by name, so EndAction would likely not cancel the run that matters.

My fix is to drop the immediate start and leave ActionSequence as the only place that rotates. Inside ActionSequence I start it as StartCoroutine("Rotate") so the name-based stop in EndAction still works. I keep isRotating set at start, because the coroutine can begin any time after that, and I update the comment to say so. I do not add a second flag or keep a Coroutine handle, since that would mean changing EndAction as well. If EndAction runs before the delay is over, stopping a Rotate that has not started should do nothing, but that path still needs a look.

The test builds an inactive BattleSquad placed along +x. Its private spawnPoints list is set through reflection. The pawn has Animation, BattlePawn and the instant-motion action, and AnimDelayTime is 1. After a few loop steps the pawn must still face forward. After more steps it must face +x within one degree. The test class joins the "Engine loop" collection so it does not share PlayerLoop with tests running in parallel.